Saved level files currently lose each level's Drop value, because the writer stores give and item but leaves Drop out. Separately, if a level file can't be read from disk, loading throws instead of warning and returning nothing, as it already does for malformed XML. Both should behave consistently.

The save routine builds one level node per entry in levelParams. It writes attributes such as give through XmlController.ToString, and writes item only when it is non-empty. Drop is never written, so it probably falls back to a default when the file is read back, and the round trip silently loses data. I want to write a drop attribute right after give, in the same way as give, with no skip on empty, because Drop looks like a value type and not a string. The reading side probably needs a check to make sure it parses a "drop" attribute under that exact name, and that older files without it still load.

On load, xmlDocument.Load is wrapped only for XmlException. A missing, locked or unreadable file throws an IOException, which escapes to the caller. I'll add a second catch that logs a warning and returns null, matching the existing path. That is better than catching every exception, which would also hide real bugs. FileNotFoundException and DirectoryNotFoundException derive from IOException, so they are covered. UnauthorizedAccessException is not, and I leave it out. Tests should check that Drop survives a save-and-load round trip and that loading a nonexistent path returns null rather than throwing.